The assimilation effects panel still names the effect description type through its old nesting under `SimulationEffect`. The parser and the other effect panels now use the standalone type. The panel must build against that type so assimilation effects still parse and display as before.

Today the panel gets the assimilation descriptors and the target's ignore context tags, which are null when the target lacks `IDescriptorEffectProviderExtended`. It then fills a `List<SimulationEffect.EffectDescription>` through `SimulationEffectParser.ParseSimulationDescriptors`. The list is passed by `ref`, so its type has to match the parser's parameter exactly. A compatible base type or a conversion cannot bridge it. Since the effect description type is probably now a top-level `EffectDescription`, the old nested name no longer matches.

The fix is only to declare and build the list as `List<EffectDescription>`. The arguments stay the same (`DefaultClass`, the tags, `true`, `false`, `0`, `1f`), and the filtering that hides the section when nothing survives is untouched. The law upkeep panel gets the same rename. Any other caller that still names the nested type probably needs it too, which is worth a project-wide search. A quick check should pin down that assimilation effects still appear with ignore tags applied, and that the section hides when the filters leave nothing.